The meld border sometimes sits at the wrong depth. Its position blends in the cards' z values, so it can end up in front of or behind the cards. It also needs a way to be refreshed when the hand moves, so that it keeps framing only the meld's own cards. Cards outside the meld should stay unframed.

Right now `SetCards` tracks a `Vector3` min and max across the cards and places the border at their midpoint. That midpoint includes z, so the border's depth depends on the spread of card depths and not on the plane the cards share. It sizes the frame through `borderSprite.rectTransform`, which probably assumes the sprite type exposes that property. I'll keep separate x and y extents, centre on those, and take z from the first card. For sizing I'll cast `borderSprite.transform` to `RectTransform` and skip sizing when the cast fails, instead of relying on the sprite type. This matches how the bounder rect elsewhere is being handled.

The hand moving also needs a refresh entry point. It takes both the meld cards and the out-of-meld cards, probably to fit the caller's signature, but only the meld cards are framed. So it just calls `SetCards` on them. The empty-list early return stays. A single card gives a border of `padding * 2` at that card's x and y. Tests should pin the centre at the x/y midpoint, z equal to the first card's z whatever the others are, and the size as extent plus twice the padding.